The cash-register coupon detail queries (payment forms per coupon and items per coupon) build their SQL by pasting the coupon number, the ECF/terminal identifier and the list of excluded payment entries straight into the text. A terminal code containing a quote, a non-numeric coupon value, or a badly formed exclusions list produces a broken statement or a different query than intended. These lookups should treat the coupon number and terminal as plain values. The exclusions list should only be accepted in its documented quoted form, with anything else rejected as an argument error before reaching the database.

Right now DetalhaFormaPagtoCupom assembles a two-part UNION ALL query. The first part reads CAIXA..cupomformapagto and the second reads the encrypted columns of CAIXA..LogCaixaSoldaren. Each WHERE clause concatenates NroCupom unquoted and NroEcf inside single quotes. When Excessoes is non-empty, it is dropped verbatim into a NOT IN (...) clause. DetalhaItensCupom does the same with NroEcf in both of its UNION branches. Both methods then run CommandSql.Select on the text after swapping @senhaSoldaren for the real passphrase, and pass the result to DAL.GetDataTable. Whatever the caller sends for these fields becomes part of the statement itself.

The coupon number and terminal are single scalar values, so I can put named placeholders, @NroCupom and @NroEcf, in the text. Then I add them to the command with DAL.ObjectParameter before running it. Each placeholder appears twice in DetalhaFormaPagtoCupom, once per branch. Since the command is built once from the full UNION text, one parameter of each name covers both uses. I pass NroEcf ?? "" so that a null terminal still gives a bound value and not a missing parameter. In DetalhaItensCupom only NroEcf needs this treatment. NroCupom there is a long, formatted with ToString, so it cannot change the shape of the statement, and I leave it as is. The date bounds and Loja are a DateTime and an int formatted by the code, so I keep them as they are.

I have to handle @senhaSoldaren with care. It is not a real parameter. It is a text marker replaced through string Replace before the command exists. My new names must not collide with it, and the Replace has to keep running on the SQL string before I create the command. That order holds if I keep calling CommandSql.Select on the replaced string and only add parameters to the returned IDbCommand afterward.

Excessoes is harder. It is a variable-length list of 'code;value' literals used with NOT IN, and it is matched against an expression built from two columns. Turning it into a parameter would mean splitting it and generating N placeholders, or passing it to a table-valued construct. That would change every caller's contract. The cash-closing class FechamentoCaixaPDV already has ListaLiterais, which accepts only a comma-separated list of single-quoted literals with doubled inner quotes. Anything else makes it throw ArgumentException naming Excessoes. It is private today. I will make it internal and call it for both NOT IN clauses, so the two screens validate the same way. Its comment says an empty string fails the pattern, and that fits, because both call sites are already guarded by Excessoes.Length > 0.

Something else still needs a look: the other callers of DetalhaFormaPagtoCupom. If any of them build Excessoes without quotes around each item, they will now get an ArgumentException where the query used to run. I will check how the list is produced before assuming every caller is compliant.

For the test I will point DAL.StringConnection at a connection with no server and call DetalhaFormaPagtoCupom twice. The first call passes a well-formed list such as '3;10.00','5;2.50' and should get past validation, failing only with SqlException when it tries to connect. The second call passes an unquoted 3;10.00 and should throw ArgumentException before any connection attempt. That separates rejection by validation from database failure without needing a live SQL Server.